In the menu-tree code that builds the diagnostic-behaviour table rows, the local variables holding the "DiagnosticBehaviourParameter" and "StatusSignalParameter" view models carry names that describe something else entirely, such as statistics write-enable and an event-7 vital flag. Anyone reading the bit-extraction logic has to cross-check the string keys to learn what each byte array really is. The variables should be named after the parameters they hold, with no change in behaviour.

Right now the method gets the first DeviceModelViewModel and looks up two parameter view models by name, "DiagnosticBehaviourParameter" and "StatusSignalParameter". It reads each one through the CommunicationViewModel and then, for every TableEntryViewModel, casts their Value to byte arrays. The locals are called statisticsWriteEnableVm and event7WriteEnaForSerVital1, and it is unclear how those names relate to the parameters. Later the code pairs rawByteArray1 with tableEntryViewModel.DiagnosticBehaviourSetting. It is easy to misread which array goes with which setting, and that risk grows near the SwapNibbles index arithmetic.

The fix is to rename the two locals to diagnosticBehaviourParameter and statusSignalParameter, matching the lookup keys. I'm keeping rawByteArray1/2 and the loop body as they are. A broader cleanup of that part would go past a naming fix and could change the index handling. The order of reads, the casts and the per-entry bit logic all stay the same, so the rows produced should be identical. In another file I'm also fixing a typo in a logging variable, logLmessage, which becomes logMessage. No tests need new behaviour. A test that pins down the produced rows for a known pair of parameter byte arrays would confirm that nothing shifted. The main check is that the project compiles and that no other use of the old names is left.